Several Silverlight client files carry using directives for namespaces they no longer reference, such as Operations, BusinessServices, Security, Clientes and ServiceAPI. This clutters the files and creates false dependencies. The directives the code does use should stay, and behaviour should not change.

At the top of this file, above the Zalvovex.BrickControl.Silverlight namespace, there is a long block of using directives. Many of them look like leftovers from copy-paste across sibling grid and search files: Operations, Silverlight.Controles, BusinessServices, Silverlight.Clientes, Silverlight.Common, Silverlight.Security, Gescon.Business.BusinessObjects, Renrerix.Core.Tercero and ServiceAPI.CommonInterfaces. These are probably unused here. Leaving them in hides which assemblies the file really depends on, and it invites ambiguous-name clashes. The same cleanup is going on in sibling files.

I keep what the code plausibly uses: the System collections, Infragistics grids, GridManager, Busquedas, ViewModel, Renrerix.Core, Comunes and Utility. Before I delete each directive I still need to check, one by one, that no type or extension method in the file resolves through it. Extension methods are the easy ones to miss, because removing their namespace breaks the build without any obvious reference in the file. No test asserts on this. The check is that the project still builds cleanly with no new warnings.